The formation station layout is wrong in two ways. When there are more than one column or row, grid spacing is computed with integer division, so any count that does not divide evenly into the base spacing of 10 (3, 4, 6 and so on) gives the wrong spacing. The row and column targets also start from a cached position instead of the dance step's first station. In addition, the station image references get wiped during a reset, which breaks them on reuse. Layouts need to be correct for every row and column count and survive a reset.

In the spacing refresh, `initialSpace` is an int and `m_StationPlacementColumn` / `m_StationPlacementRow` are probably ints too, so `initialSpace / m_StationPlacementColumn` truncates before it is multiplied by `m_Space.x`. With 3 columns that gives 3 instead of about 3.33, and any count above 10 gives 0, which collapses the grid. Casting `initialSpace` to float keeps the fraction. I could make `initialSpace` itself a float, but a cast at the point of division keeps the change local. The `<= 1` branches already leave `m_Space` untouched, so only the multi-row and multi-column paths change. Also, `rowTargetPosition` and `columnTargetPosition` start from `m_Positions[0]`, which may be stale or not yet matched to the current dance step. Starting them from `m_DanceStep.x/y/z[0, 0]` ties the row and column scan to the actual data it then walks through.

In the reset routine, `m_StationImages` is set to null next to the ID texts and distance arrays. Later code probably still indexes those images, so I stop nulling it and keep the other resets. I should still check that nothing depends on it being null. A test should cover column counts of 3 and 12 and confirm the spacing is fractional and nonzero. It should also confirm that the first target matches step [0, 0], and that the station images are still usable after a reset followed by a rebuild.